The presenters that load the BankLink (CodeIT) file list, the secure-area file list and the user list cast their view to IMainFormView before every busy, hide or error call. That hard-wires them to the main form and breaks with any other view implementation. They should call the view directly.

At the moment GetCodeITFileList casts secureAreasView to IMainFormView before calling ShowBusy. The worker-completed handler does the same cast for HideBusy and ShowUserMessage. So the presenter quietly assumes its view is always the main form, and any other implementation, such as a test double or a different form, fails the cast at runtime. The clean fix is to call these members through the presenter's own view field. That probably depends on the view's interface exposing ShowBusy, HideBusy and ShowUserMessage, perhaps by inheriting a shared interface. I still need to check that, and not just keep the cast out of habit.

The same pattern is in the file-list presenter (GetFileList and its completion) and the user-list presenter, so I'll remove the casts there as well. Behaviour stays as it is: busy is still hidden on both the success and the error path. A test should use a mock view that is not an IMainFormView and assert that ShowBusy, HideBusy and ShowUserMessage are called on it.